The buy dialog (with "Buy"/"Cancel" buttons) sets up its icon and its expand-open animation differently from the standard behaviour. It opts out of updating the icon's size and of animating width. It should use the standard icon sizing and expand transition so it looks and behaves like the other dialogs.

Right now the setup code calls icon.SetSize(iconSize, iconSize, updateSize: false). When the transitioner is a DialogTransitionerExpand, it also calls animator.SetValues with animateWidth: false, along with the start point and the centred end position (the screen size minus w or h, halved). Those named flags turn off the usual size update on the icon and the width part of the expand animation. So this dialog is a one-off: its icon's size is probably not recalculated, and the box only grows in one direction when it opens.

I'm dropping both named arguments here rather than keeping the special case. The two methods are probably being simplified elsewhere so that these options go away, and any other callers passing updateSize or animateWidth still need a look. The start and end coordinates stay the same, so the box still ends centred on screen. A test should check that the icon reports iconSize by iconSize after setup, and that the expand animation grows both width and height from the start point to the centred position.